In the bullet-spread code, the variable that holds the index of the middle bullet is called `isRight`. That name reads like a boolean facing flag, so the spread math is easy to misread. Rename it so the name says what the value is, and keep the behaviour exactly as it is.

In the spread block, `isRight` holds an integer. It is `IntMath.DivideFloor(num + 1, 2)` when `tempDir.x <= 0`, and `IntMath.DivideCeil(num + 1, 2)` otherwise. Every bullet whose `index` differs from it is rotated by `(index - isRight) * offsetAngle`. So the value is the middle bullet's index, and the facing test only decides which of two candidates it is when the count is even. Calling it `isRight` suggests a bool and invites someone to "fix" the arithmetic. I'll rename it to `middleIndex`. The straight-flyer code has the same pattern, with the side test written the other way round, so it should get the same name for consistency.

This is purely a rename. The conditions, the `<=` boundary at zero, the floor/ceil choice and the rotation call all stay as they are. No test should move: any existing spread-angle checks, such as the 3-bullet, step-10 case giving -10, 0 and 10, should pass unchanged.